The record tests and the log tests each keep their own private copy of the grid-listing helper, and the record tests also keep a private helper that raises a control's Leave event. Asset ledger tests now need the same helpers too. Shared test helpers should live in one place that every UI test class can use, so no further copies appear.

In this test class, `Listed` turns a DataGridView into one comma-joined string per row. It stops at `RowCount - 1`, which leaves out the new-row placeholder. `LeaveField` raises a control's Leave event by calling the non-public `OnLeave` through reflection. The log tests keep an identical `Listed`, and the new asset tests need `Listed` as well. A third copy would be the obvious path, but the copies would drift apart. The test classes already inherit from `UiTest`, so I'm moving both helpers there as `Protected Shared` members.

Here I only delete the private copies, and the calls to `Listed` and `LeaveField` resolve to the inherited members with the same signatures. In the base class I can write `BindingFlags` unqualified only if it imports `System.Reflection`, so that still needs a check. Behaviour must stay the same: the existing record and log tests should pass unchanged, and that is the evidence this is a pure move.